An empty settings reply from the website currently makes the settings lookup throw instead of returning an empty value, as its comment promises. Separately, uploads ignore whether rep-notes sync is enabled, so notes are not handled as the company's setting asks.

The settings lookup treats a reply starting with "F" as failure. For any other reply it strips the first character with strVersion.Remove(0, 1). An empty string does not start with "F", so it reaches Remove, and Remove throws on an empty string. The comment already says an empty reply stays empty, so I want the code to match it. I'll return the string unchanged when its length is zero and keep stripping otherwise. I prefer that to an earlier IsNullOrEmpty check, which could change how a null reply is handled, and this keeps the "!Failed! " path as it is. A test should pin down that an empty reply comes back as "" and "OVALUE" still comes back as "VALUE".

The object built near the upload code carries strTempFolder, strWebSiteKey and blnPasswordEncryt, but not this class's blnRepNotesSyncEnabled. The upload side therefore can't tell whether rep notes should sync. I'll set it in the initializer. The receiving type probably needs a matching property and logic that acts on it, which still needs a look. An upload test should enable the notes setting (WSN3 = "Y"), run an "ALL" upload with notes, and check that the notes reach the portal.